Several UI scripts use a generic local called `obj` for whatever GameObject they just created or looked up. That includes the cache root setup in FListView. The name says nothing about what the object is, which makes these spots harder to read and review. Each local should get a name that says what it holds, with behaviour unchanged.

In FListView, the block that runs when `widgetTran` is set and `cacheRoot` is still null creates a new GameObject into a local named `obj`. It takes that object's transform as `cacheRoot`, names it "CacheRoot", parents it to `widgetTran.parent`, resets rotation and scale, parks it at (100, 100), and activates it through `obj`. Nothing is broken here. The trouble is that `obj` hides the fact that this is the cache root's GameObject, as opposed to the `cacheRoot` transform. I am renaming it `cacheRootObj` and leaving every statement's order and arguments as they are.

This is part of a wider cleanup of `obj` locals. FRankUpMultPVE, FPVPUISelectServerPanel, FFreeMoveTutorial and FGamePauseFreeMove get the same treatment, with names like `itemObj`, `scrollViewObj`, `fingerClickObj`, `topTipsObj` and `autoAnimObj`. I am not extracting helpers or restructuring anything, because that would mix behaviour risk into a naming pass. Each rename is scoped to its own block, so the only thing to check is that every use inside that block is updated and the file still compiles. No new test is needed. Existing behaviour should just stay the same: the cache root is created once under the widget's parent and is active.